The progress bar column in the DataGridView fails to paint when it is bound to a data table. A row whose value is a database null should show an empty bar. A column that holds a number type other than int, such as long, should show its value. Both cases fail today because the cell only accepts a plain boxed int, so ordinary bound data cannot be shown. Both cases should paint correctly.

Right now DataGridViewProgressBarCell's Paint turns a null value into 0 and unboxes anything else directly with a cast to int. That cast throws when a bound DataTable hands over DBNull.Value for an empty field. It also throws for a boxed long or any other numeric type, because unboxing needs the exact type. The constructor comment even states that Paint unboxes directly as int. I'll treat DBNull.Value like null and paint an empty bar. Every other value goes through Convert.ToInt32, which handles the common numeric types. Relying on the grid's ValueType conversion instead seems less direct, since the formatted value handling in bound grids probably doesn't guarantee an int reaches Paint. Convert.ToInt32 can still throw on values out of range or non-numeric, which I accept for now. Both comments in the cell need updating to match.

The test should bind a DataTable with a long column holding one DBNull row and one 50L row. AllowUserToAddRows is off so only those two rows appear, and AutoGenerateColumns is off so only the progress bar column appears. It draws the grid to a bitmap and counts LimeGreen pixels along a line four pixels below each cell's top. With a column width of 88, the null row should have 0 green pixels and the 50 row should have 40. That assumes the bar's inner width works out as in the existing painting tests, which I should confirm.